When adopting existing electrical utility feeders fails partway, the transaction is rolled back, but the circuits adopted before the failure still count as adopted. Later steps then treat those feeders as handled even though their XData was never written. After a failure, only feeders that already carried a valid tag should count as adopted.

In the adoption routine, each feeder polyline that already has matching XData with a non-blank mCircuit adds that mCircuit to `adopted`. Each untagged polyline that gets matched has new XData written and its circuit added to `adopted` as well. All of this happens inside a transaction that is committed only at the end. If an exception is thrown, the catch logs a message and telemetry, but `adopted` keeps the circuits whose writes never committed. Callers probably rely on that set to skip those feeders, so the result drifts away from what is actually in the drawing.

I plan to track two sets during the loop: circuits found already tagged, and circuits newly adopted in this pass. In the catch, I subtract the newly adopted circuits from `adopted` and then union the tagged ones back in. Doing the subtraction first and the union second matters, because the sets are case-insensitive and a circuit can appear in both, and its existing tag survives the rollback. Re-reading the drawing or moving the bookkeeping after Commit would also work, but it is more intrusive. A test should force an exception after some adoptions and check that only the pre-tagged circuits remain in the set.